When the human player resolves a situation card that costs days (dayblock), the lost days do not pass right away. They only take effect later. Likewise, a card that blocks or unblocks an action leaves an already open planet view showing stale buttons, so a conference can still look available after a card has blocked it. Both should show up immediately.

Right now Resolve just adds card.value to perso.dayblock and returns. For the human, time does not move until a later turn, unlike a blocked action's warning, which passes the days at once. The test TheBreakdownCardPassesItsTwoDaysOnce expects the day counter to drop to 98 on clicking the card, and then only one more day on the next end turn. So in the dayblock case, for a non-ia perso, I call GameStateController.Instance.TimePasses() right after adding the value. The AI keeps the old additive behaviour. Because the day passes, the parametrised Resolve test can no longer treat dayblock as a simple additive field, so it leaves that theory.

For the view, the blocking cards write fields like pla.pd.dayconfblock, but an open PlaneteView does not recheck its buttons until something reopens it. After the switch, I call CheckButtons on any PlaneteView that exists. A test should open a planet, resolve a dayconfblock card, click Conference, and see it unavailable with the day unchanged.